When a player starts their very first run (the FTUE run), the platform's "campaign activity started" notification fires twice instead of once. The platform should be told exactly once that a run began, as it is for ordinary runs. The first run must still use the FTUE clans and be marked as the FTUE run. A test should keep the duplicate from coming back.

In GameStateManager, the FTUE path builds starting conditions from ftueMainClass and ftueSubClass and calls StartRun(runType, sharecode, startingConditions, true). Right after that it also calls InnerTriggerStartRun(runType). The comment next to the call already says StartRun fires the start-run activity trigger itself, so the second call only repeats it for FTUE runs. The fix is to drop the extra InnerTriggerStartRun call and leave StartRun as the single place that notifies the platform. The alternative is to stop StartRun from triggering and keep the explicit call. That would break every non-FTUE caller that relies on StartRun doing it, so it is worse.

The test needs a fake activity provider, registered through DepInjector, that implements IProvider and LansaLix.IActivityState and counts TriggerPlayCampaignSetActivityStarted calls. The other trigger methods can be no-ops. The test sets ftueMainClass and ftueSubClass on the GameState by reflection. It checks that GetHasSeenFtueScenario is false beforehand, then calls StartNewRun(RunType.Class, "", autoConfirm: true). It asserts that IsFtueRun is true, that the main class ID is "MainClan", and that Started equals exactly 1. The provider is removed in a finally block so it cannot leak into other tests.